Throughout the game UI, fonts are picked by bare numbers such as 1, 7 and 8 passed to FontID. Nobody reading a panel can tell which typeface, size or weight a label gets, and finding every bold caption means searching for a digit. This file has the problem in its header, the remaining-aura-time box, the tooltip and the fairy-times box. Every font choice should be written as a readable name that says what the font is. On-screen output must stay exactly the same: the same text should render in the same font as before.

Right now this file builds each FontID with a literal integer as the first argument. The header font and the body text of the aura-time box, the tooltip and the fairy-times box use 1. The captions use 7: m_clTbRemainingAuraTimeCaption, m_clTooltipCaption and m_clTbRemainingFairyTimesCaption. From the call sites you can guess that 7 is a bold caption face and 1 is the normal text face, but nothing in the code says so. The other panels repeat the same pattern, and some of them also use 8 for button labels and region names.

The real need is readability and a single source of truth. These numbers are indices into whatever font table the graphics layer loads. If that table is ever reordered, or a face is added, every call site silently picks up a different font. A named constant per font makes each call say what it wants, and any later remapping then happens in one place. I'm going with GAME_10 for 1, GAME_10_BOLD for 7 and GAME_12_BOLD for 8, on a Font holder type that is visible from the VellaVo namespace. The names describe the face and size, not a UI role, because the same face serves headers, captions and tooltips alike.

I considered wrapping this in helpers like a "caption font" or "body font" factory instead. But FontID also takes a scale, and callers pass it explicitly, even if it is always 1.0 here. A role-based helper would hide that and would also force a naming argument about screens that use the same face for different purposes. One example is CollectMushroomsScreen, where a field called m_sTextFont12 is created with id 1. I am keeping that mapping exactly as it is, to GAME_10, because this work must not change any rendering. Renaming the field or changing its font is a separate decision. Plain constants are the smallest step that removes the magic numbers without changing behaviour.

The edge case that matters is the type of the new constants. FontID's first parameter currently accepts an int literal. The constants must either be ints, or be something FontID accepts with the same meaning, and their values have to be exactly 1, 7 and 8. I still need to check FontID's constructor signature, and whether some other type named Font is already in scope in these files. One file qualifies FontID as BF_Graphic.FontID, so name resolution is worth a look there. The scale arguments, whether written 1f, 1.0f, 1.0F or the int 1, stay untouched.

Beyond this file, the same substitution has to be applied everywhere a FontID is created with a literal. That includes the building info and extension panels, the building selection screen, the region button, the login bonus panel and the mushroom screen. Anything else that still passes a bare number should be found with a search for "new FontID(" and converted too. Otherwise the code ends up mixing names and numbers. Each 8 becomes GAME_12_BOLD, which is used for the TextButton labels and the region Init.

For verification, a test should pin down that the constants hold 1, 7 and 8 respectively. That guarantees the swap is a no-op. It would also be worth a check that a FontID built from a constant equals one built from the matching literal. Beyond that, a visual pass over the aura tooltip, the fairy times box and the header should show identical text rendering, sizes and wrapping. FitSizeToContents depends on font metrics, so any mismatch would show up there as changed box sizes.